When a stored procedure declares a parameter as OUTPUT, the data source manager's procedure parameter listing does not report it as an output parameter. Output parameters should be flagged as out so that callers treat them correctly, and the parameter test should cover this.

GetProcedureParameters reads PARAMETER_NAME, DATA_TYPE and PARAMETER_MODE from INFORMATION_SCHEMA.PARAMETERS in ordinal order and maps them onto ProcedureParameter. SQL Server reports a parameter declared with OUTPUT as 'INOUT', never as 'OUT'. IsOut on ProcedureParameter probably only recognises 'OUT', so every OUTPUT parameter comes back as an input. I could teach IsOut to accept 'INOUT' too. Instead I will normalise the mode in the query with a CASE that maps 'INOUT' to 'OUT' and passes every other mode through unchanged. That keeps a single out value for any code that reads ParameterMode directly. I still need to check whether other code compares against 'INOUT'.

The test procedure gets a fifth parameter, @Total int OUTPUT. The test pins down that Total appears last in the name list, that its DataType is 21, the same as the int parameter Count, and that IsOut is true only for Total while the other four stay false. The existing names and types for the first four parameters must not change.